In the vehicle case reader and uploader, several local variable names don't match what they hold. For example, a vehicle case operation is called fileOperation, and a locked file wrapper is called Stream. These misleading names make the data-access code hard to follow. They should be renamed to say what each value is, with no change in behaviour.

In the reader, the result of accessor.GetVehicleCase() is a VehicleCaseOperation, but it is stored in a variable called fileOperation. That is confusing because file operations are a separate concept in this code. I'll rename it vehicleCaseOperation. The uploader has the same problem in several places. It uses lvc for the vehicle case operation and calls the wrapper returned by GetVehicleCaseFile() Stream, so the code reads Stream.Stream. It also names a PukVCException hce. I'll rename these to vehicleCaseOp, lockedFile and pukException, and I'll inline the single-use vc container variable.

The renames are local and don't touch public members, so callers are unaffected. The renaming must keep the behaviour the comments describe. Getting the container can still throw PukVCException uncaught in the reader. The using block must still dispose the locked file before the delete takes its own lock. The null check on the case operation must still drive both the P620 count and the upload. Existing tests should still pass unchanged, and no new test is needed.